The shared scenario tests walk through many app flows but never exercise the "rate the app" prompt, so nothing checks that it shows up when it should or that each answer is handled properly. We want a scenario covering it. The prompt should appear when the user returns to the app after the put-off date. Submitting without a star should push the next ask back 30 days. A middling rating should collect a suggestion and store it with the star count. Five stars should open this product's store page. The prompt decides whether users leave reviews or feedback, so a quiet regression there costs real ratings.

The shared tests start a product with Start, drive the UI through AppRun.Run commands such as "tap Screen.Method" and "type", and check Commands.CurrentScreen. Nothing reaches RatingPopup yet. The test scene builder probably does not set up its Stars images or its Links entry either, so the popup would have nothing to colour and no store page to open. I'll have the scene setup add five Star children with Image components. It will also add one RatingLinks whose AndroidPackage comes from Application.productName, which gives "com.example.ssketo" for Keto.

To make the prompt due, I set LocalUser.Instance.RateMeDate to yesterday and then pause and resume. Resuming is when the app is expected to check the date, and going through it is closer to real use than opening the popup directly. The prompt may take a frame or more to appear, so I wait with AppRun.Until instead of asserting at once. A small helper returns the popup, and all three cases call it. Before the first case I pop the settings menu so the calculator is the screen underneath.

Three outcomes need pinning down. Submitting with no star must go back to CalculatorWindow and set RateMeDate to exactly DateTime.Today plus 30 days. That uses Today, not Now, so the check depends on the code storing a date-only value, which I still need to confirm. Selecting star index 2 must turn star 2 yellow and leave index 3 white, which checks the off-by-one edge. Submitting three stars should bring up the "5 star experience" question. After typing a suggestion and confirming, the test waits for the thank-you message and checks the single RatingResult object, with Stars 3 and the suggestion text. Five stars must lead, through the second popup button, to the market URL from LastUrl. The saved RatingResult with Stars 5 is probably written asynchronously, so I'll check that one with Until as well.